When a colour gamut or colour-adjust matrix is applied, the byte written to the card's ColorAdjustMatrixEnable register is wrong. It is written as 1, but the card expects 0x04 in that register to switch the matrix on. The tests should expect 0x04 wherever the matrix is enabled. This covers both the coefficient-write path and the BT.709 gamut selection, so a wrong enable value is caught.

Two places in these tests read ColorAdjustMatrixEnable back from the card and assert it equals 1. The first follows the matrix coefficient checks, where each row's sum must fall in 1..4097, and comes before the soft coefficient block at ColorManageCoef + 0x1000 is checked. The second comes after the "BT.709" entry is picked in the gamut combo, next to the check that ColorAdjustMatrixType reads 1. The enable byte is probably a bit field in which 0x04 is the bit that turns the matrix on, so a plain 1 sets the wrong bit. The code that writes the register has to change to 0x04, and both tests have to expect that value instead of 1.

I'm keeping an exact equality check rather than masking for bit 2. A mask would let stray bits, such as the old bit 0x01 set alongside 0x04, slip through. An exact match pins the whole byte the window sends. I leave ColorAdjustMatrixType at 1 and the ChromaList count and coefficient checks as they are, because only the enable value is changing. I still need to look at every other writer of ColorAdjustMatrixEnable, such as the tool commands and the disable path, so they agree on the same encoding.